The activity log does not work as an audit trail for ledger entries, records, key/value data, entry links, stock items and stock documents. When one of these is added, changed, deleted or archived, the note written for it goes through the record's update path rather than being stored as a new entry. Each operation should leave its own separate, lasting log line, so the history shows everything that happened to the data.

In LedgerEntry, every audit call builds a new DatabaseRecord with a RecordKind and RecordCategory (Added, Deleted, Archived) and then calls UpdateNote with a looked-up prefix plus a summary. The same pattern appears in DbRecord, DataRecord, EntryLink, StockItem and RecordEntry6. A freshly constructed DatabaseRecord probably has no stored row yet, so an update-style write most likely changes nothing or overwrites an existing note instead of adding one. That would explain why log lines go missing. I want an insert-style call, InsertNote, at every one of these sites. I am keeping the current conditions exactly as they are: the note still depends on writeLog, result > 0, succeeded, saved, deleted > 0 and similar checks. In LedgerEntry's add path the note is still written before the insert, as its comment says.

Changing only the callers is safer than redefining UpdateNote, because other code may depend on UpdateNote editing an existing note. I still need to check whether DatabaseRecord already has InsertNote with a string parameter, or whether I have to add it. I also need to search the rest of the project for other calls to UpdateNote on freshly created DatabaseRecord objects that should move as well. A test should confirm that two successive operations on the same entity produce two distinct log rows, each with the right kind and category. It should also confirm that a delete or archive that does not succeed writes no row.